The Stream Segmentation geoprocessing tool misbehaves when ArcGIS works with it through the standard tool interface. It reports no name, display name, parameters or help file, and running it does nothing. The class already has working code for all of these, but ArcGIS never reaches it and gets empty results instead. The tool should report "StreamSegmentation" / "Stream Segmentation", expose its real parameters, validate and execute normally, and point at "arc_hydro_toolbox.chm". This matters because otherwise the tool cannot be found in the toolbox or run. Several sibling Arc Hydro tools have the same problem and need the same fix.

The class has two sets of members for the geoprocessing function contract. The public ones hold all the real behaviour. Name returns "StreamSegmentation" and DisplayName returns "Stream Segmentation". FullName goes through an AHGPFunctionFactory. ParameterInfo builds the parameter array, Validate fills defaults and checks values, and Execute does the segmentation and adds the output to the map. None of these public members says it implements anything. The interface is instead bound to a block of private members named IGPFunction2_Name, IGPFunction2_Execute and so on, inside a region titled "IGPFunction2 function to eliminate if not needed". Their bodies are empty.

When the geoprocessing framework casts the object to IGPFunction2, it lands on those empty stubs. Name, DisplayName, HelpFile and MetadataFile come back as Nothing, and ParameterInfo comes back as Nothing. Execute is a no-op. IsLicensed returns False, because that is the default for an empty Boolean function. That explains the broken tool even though the public code looks correct.

My fix is to move each Implements clause onto the public member that actually does the work. I will use the fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 name so there is no doubt which interface is meant. I considered two other options. One is to fill in the stubs so each forwards to its public member, which is the pattern one sibling tool uses, where IGPFunction2_Execute calls Execute1. That adds a layer of indirection for no gain. The other is to delete the stubs outright. Once they lose their Implements clauses they become dead private members, and the region title already marks them for removal. For now I will only strip their Implements clauses and leave them in place, which keeps this change focused on the binding. Removing them can follow separately.

VB requires each interface member to be implemented exactly once. The compiler will therefore reject a build where a member is bound on both the public and the private side, or where one is left unbound. That gives a useful check that I moved every clause: DialogCLSID, DisplayName, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, Name, ParameterInfo and Validate. The signatures already match the interface, so only the clause changes. There are edge cases that now become live because these members are actually called. HelpContext returns an Integer from m_helpContextID, and per its comment that ID must stay within the Int32 range. Validate lazily calls ParameterInfo when m_parameters is Nothing, and ParameterInfo logs and returns Nothing on an exception. That path is now reachable through the interface and probably deserves a look.

The same miswiring exists in other tool classes, including AHCreateDrainageLineStructures, AHStreamstatsFindNetworkPath and AHAccumulateShapes. Those need the same treatment. For AHStreamstatsFindNetworkPath, I still need to check whether the Execute1 and GetRenderer1 helpers that its stubs forwarded to differ in any way from the members that now take the interface binding.

A test should create the tool and use it only through IGPFunction2. It should assert that Name is "StreamSegmentation", DisplayName is "Stream Segmentation", HelpFile is "arc_hydro_toolbox.chm" and IsLicensed is True. It should also check that ParameterInfo is not Nothing and that FullName resolves through the factory. Finally, calling Validate through the interface should return messages rather than Nothing when given a valid parameter array.